In the Trump module, several local variables have vague names like `num` and `flag`. They hide what they hold, such as the rebirth stone count or a pet book record. They should get descriptive names so the code is easier to read, with no change in behavior.

In the rebirth button handler, `num` holds the bag count of item 100095 and is compared with `currentTrumpVo.SysTrump.reborn_cost` before `SendRebirth` is called. The comment already calls it the stone count, but the name says nothing, so I'm renaming it `stoneCount`. The comparison, the item id and the branch that sends the player to where the item can be got all stay the same. A rename is enough. Extracting a helper or a named constant for 100095 would go beyond a readability pass.

The same cleanup applies elsewhere in the module. The `num` loop bounds over `AllTrumps.Count` become `trumpCount`, and the `flag` variable cast to `SysPetBookVo` becomes `bookVo`. Each name is local to its block, so there are no shadowing conflicts. No new test is needed. The build should compile, and rebirth should behave as before when stones are short and when they are enough.